Peeps heading for a park entity have no good spot to walk to on the path block next to it. They aim at the block's centre, not at the side that touches the entity. We need a way to get a walking target on the edge between the path block and the entity, so peeps visibly walk up to the entity.

WorldBlock can already tell whether it has a neighbouring park entity, and it can list those entities. Both scan the odd indices of neighbours, starting at 1 and stepping by 2, which are probably the edge-adjacent neighbours rather than the diagonals. Nothing answers the narrower question for one specific entity: where a peep on this block should stand to reach it. I'll add a method that takes the entity and returns a bool with an out Vector3. It walks the same odd indices and matches neighbours[i].ParkEntity by UniqueId rather than by reference. The returned point is the midpoint of this block's 3D position and the matching neighbour's 3D position, which is the shared edge.

Edge cases: a null entity, or an entity that isn't adjacent, returns false. Even then the out position falls back to this block's own centre, so callers always get a usable point. An entity spanning several adjacent blocks matches the first odd index found. The peep walking code still needs a look, to call this method in place of the block centre. Tests should pin down the midpoint for an adjacent entity, false with the centre for a non-adjacent or null entity, and that diagonal neighbours are ignored.